Getting an enumerator from a seed byte sequence in the string decoder sometimes creates a new copy of the sequence instead of reusing it. The decoder enumerates each sequence only once, so the copy is wasted work. Enumeration should return the sequence itself and still yield the same bytes.

Today `SeedSequence.GetEnumerator` checks whether `state` is -2. If it is, it reuses `this`; otherwise it builds a new `SeedSequence(-2)` carrying the same `Seed`. Either way it sets `state` to 0 and returns the result. The copy only guards against the same instance being enumerated twice at once. The decoder probably never does that, because each sequence is built and walked once. So I will always set `state` to 0 and return `this`. That drops both the allocation and the -2 sentinel check. I am not keeping a lighter guard either: the sentinel is only worth its cost if the copy path is really needed.

The trade-off is that two overlapping enumerations of one instance would now share `state`. Calling `GetEnumerator` again also restarts the walk from the first byte. I will reword the class comment so it says the decoder enumerates each new sequence once, with no mention of state -2. The constructor that takes the initial state may still be used elsewhere, so I need to check its callers and any other place that depends on -2.

A test should check that `GetEnumerator` returns the same instance and yields the bytes of `Seed`, lowest first. It should also check that calling `GetEnumerator` again after the walk finishes starts over from the first byte.